The integration code hard-codes GUID strings and magic numbers for the editor factories, logical views and the hierarchy walk terminator. This makes it hard to read and easy to get out of sync. These literals should be replaced with named, shared definitions so the intent is clear and each value lives in one place.

When opening a build file, the code picks an editor factory and a logical view depending on BuildFileViewType. For Browser and Source it builds the XML editor factory and the code view GUID from string literals. For every other view type it uses Guids.BuildFileEditorFactoryIdGuid and builds the designer view GUID from a literal. The hierarchy walk stops when childId equals uint.MaxValue, and a comment is needed to explain that this means VSITEMID_NIL. None of these values can be checked at a glance.

The SDK already gives VSConstants.LOGVIEWID_Code, LOGVIEWID_Designer and VSITEMID_NIL, so I use those. I add an XmlDesignerId string to Guids, because the other files are also moving their hard-coded GUIDs and command IDs into Guids and Commands. The values must not change: the literals I replace have to match the constants exactly. A quick check should confirm that the Source view still opens in the XML editor, the designer view still opens in our factory, and the child walk still ends at NIL.